The zombie script works, but it is hard to read and maintain. Its locals have names that say nothing: oldval, x1, x2, zomY, zomR, zomRM, x3, l, As, As2, and the bIdle/bGHit-style flags. Several of them are single-use temporaries that only pass a value into a vector before it is written back to a transform. Anyone editing the movement, death pose or animation checks has to decode these first. I want the code to read clearly, with names that describe what each value holds. Behaviour must stay exactly the same: positions, hysteresis results and animation choices.

Right now fHysterFilter starts from mid. If val lies below mid - wid, it subtracts the gap (mid - wid) - val, through a temporary x1. If val lies above mid + wid, it adds val - (mid + wid), through x2. It returns the result in a variable called oldval, which is misleading because it is the new filtered value. Elsewhere the same pattern repeats four times. A float such as zomY or x3 is computed, a Vector3 copy of a position is taken, its y is set from the float, and the copy is written back. This happens when dist > 5, in the died branch, in the ground clamp below 0.01f, and in LateUpdate for the hips' local position.

Nothing is functionally wrong. The problem is readability: the names carry no meaning and the extra temporaries hide a simple "set y of this position" idiom. So I am renaming, not redesigning. oldval becomes newVal and the gap is applied inline. Each position tweak becomes one Vector3 pos whose y is assigned the expression directly. The move vector l becomes move. The loop variables As and As2 both become state. The animation flags become hasIdle, hasWalk, hasRun, hasAttack, hasDie, hasGetHit, hasDance and hasJump, and every read of them in the CrossFade conditions is updated.

I considered a helper that sets the y of a transform's position, since the code repeats that pattern. But the hips case writes localPosition, not position, and a helper would add API surface to a class whose other users I am not touching. Inline three-line blocks with a consistent name are clear enough. I'm also leaving the name fHysterFilter and the public fields alone. It is public virtual, so callers or overrides elsewhere would probably break, and that is out of scope. The giant script gets the same kind of cleanup for the rock's tumbling rotation, and I need to keep its arithmetic identical: read eulerAngles.x, add 0.1f, write back, then do the same for y.

The main hazard is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing block of the same method. I'm reusing pos in several places and state in two foreach loops. The two loops sit in the died branch and the else branch, so they are sibling scopes. I still need to check where the dist > 5 block sits relative to the later blocks that declare pos. If it encloses any of them, the compiler will reject the reuse. The name state also must not clash with any field used unqualified in those blocks. In fHysterFilter, the boundaries matter: val exactly equal to mid - wid or mid + wid fails both strict comparisons, so the result is mid, and that must not change.

Every unchanged behaviour has to be preserved across the rename. That covers the extra downward 0.1f on move, the 0.01f floor, the freezing of enabled animation states two seconds after death, and the "attack" and "jump" triggers guarded by the renamed flags. Missing one flag reference in the later conditions would silently change which animation plays, so I'll check each use.

A test should pin fHysterFilter with the documented examples. With mid 5 and width 1, any val from 4 to 6 returns 5, including the exact band edges, and values beyond the band shift by the overshoot. In play mode, it is worth confirming that the zombie's y at a given distance over 5 still follows posYGloborig + 0.6f - 0.2f*(dist - 5). The dead body should sit at posYGloborig + 0.1f, and the hips' local y should still reset to posyorig in LateUpdate while alive.